Companions don't honour the ladder rules' refusals. A ladder that LadderRules.Decide refuses can still be chosen as the target. Starting a climb on it is not cut off with the refusal reason. Refused ladders should be skipped, and the attempt should end with a logged "refused" reason.

Both ladder paths treat LadderVerdict.None as the refusal signal. The candidate pick only sets ladTarget and ladTargetId when the verdict is not None. The later path raises situation.BlockedSeconds to at least 3 and calls LadderEnd(false, "refused: " + RefusalText) only when the verdict equals None. Decide reports a refusal as LadderVerdict.Refuse, with the reason in its out parameter. So the check is tied to the wrong member, and a refused ladder probably slips through both places. That would send the companion onto ladders the rules have ruled out.

The fix is to compare against Refuse in both places and leave Decide alone. The rules are already right, and only these call sites read the enum wrongly. Other verdicts keep passing, as before, and None now passes too. Any other site that compares LadderVerdict values still needs a check for the same mistake. A test should cover two cases. First, a refused candidate is neither targeted nor climbed, and its refusal text shows up. Second, an accepted candidate still sets ladTarget and ladTargetId.